In the supervisor/manager branch (user name SUPERVISOR, or AV512CMUsuFun equal to "S" or "G"), the folio-close routine pcr08k1 runs with whatever is left in AV865Ficha after the picker returns. If the user cancels the picker or it returns no valid folio, the close still runs, and the follow-up message still appears, possibly against a stale folio number from earlier. The close and its message should happen only when the picker returns a positive folio number. This matches how E115VFZ2 already behaves, and it stops accidental or phantom closes.

Today the branch for SUPERVISOR or function "S"/"G" copies AV60CRMov2VlrOrg into AV868Aux_CRMov2VlrOrg and calls the picker with AV865Ficha among its arguments. After the call it copies company, branch and user back into the edit fields. It then calls pcr08k1 with AV17CMEmpCod, AV865Ficha and AV228UsuNom, with no check of any kind. Next it calls wcm08h1 with code 10, which picks the message shown after the close. A comment in the code states the gap outright: no positive-number check is made here, unlike in E115VFZ2.

There are two causes. First, there is no guard around the close. Second, AV865Ficha is not reset before the picker runs. So if the picker returns without setting a folio, AV865Ficha keeps whatever value it had from an earlier action in the same session. The close could then run against a folio the user never chose on this occasion. Adding a guard without a reset would still let a stale positive value pass. Resetting without a guard would still call pcr08k1 with zero. Both are needed.

I set AV865Ficha to 0 just before building the picker's argument array. I then wrap the pcr08k1 call, the edit-field refresh that follows it, and the wcm08h1 call in a check that AV865Ficha is greater than 0. This follows E115VFZ2, so the two paths guard the close the same way. I could validate inside pcr08k1 instead. But that would change behaviour for every caller, and wcm08h1 would still show its message, so a guard at this call site is the smaller and clearer fix. The refresh of company, branch and user after the picker stays outside the guard, so those fields still update whatever the picker returns. The updated comment should say that the close runs only on a positive folio number.

For edge cases: the check is strictly greater than zero, so zero and negative values both skip the close and the message. AV865Ficha is a long, going by the cast on the value read back from pcr08k1. Passing 0 into the picker probably means it opens with no folio preselected. I still need to check that the picker tolerates that. The else branch for other users is not touched here. Whether it has the same missing reset or guard is worth a separate look.

A test should cover three cases. With the picker cancelled after an earlier folio was set, neither pcr08k1 nor the code-10 message should fire. With a positive folio returned, both should run once, with that folio passed to pcr08k1. With 0 returned, nothing should happen after the picker apart from the company, branch and user fields refreshing.